The shared project no longer builds now that page classes live in their own namespace. The info-box extension methods for adding and removing boxes on a layout fail to compile, so the app cannot be built. Their signatures and behaviour should stay the same.

The extension methods AddInformationBoxToIndex and RemoveInformationBox take `this Layout<View> view`. They sit in namespace TeltaNex.FrameViewManager, and the type argument is written as a bare `View`. The pages now live in a namespace under TeltaNex that is also called View, where HomePage is declared. C# name lookup checks the enclosing namespaces before it looks at the file's using directives. So `View` now probably resolves to that namespace instead of the Xamarin.Forms type, and the compiler rejects a namespace used as a type.

The narrowest fix is to write the type argument as `Xamarin.Forms.View` in both signatures. I could add a using alias or rename the page namespace instead. Renaming would spread to every page and its XAML, and a bare `View` is ambiguous anywhere under TeltaNex, so a fully qualified name is the clearest choice. The bodies don't change: duplicate keys are still ignored on add, and unknown keys are still a no-op on remove. Other files under TeltaNex that use a bare `View` still need a look. The check that matters is that the project compiles, and existing callers should keep working unchanged.